The app ships a set of built-in check classes, but there is no single way to run them all and see the outcome. We want a command-line self-test mode that runs every check, reports one pass or fail line per check to a report file, and gives an exit code that is zero only when everything passed. One check class crashing must not hide the results of the others, and the checks' throwaway files must not pile up on the machine or collide between runs. This matters for verifying a build quickly without a separate test project.

The check classes already exist, from AutoCategoryChecks through ThemeCatalogChecks, but nothing calls them together. They also have two shapes. Some, like AutoCategoryChecks, OperationChecks and SnippetChecks, take a result callback and a working folder. Others, like ClipboardWriterChecks and PopupPositionChecks, take only the callback. I want one runner that treats them all alike. So I keep a table of name and delegate pairs, and wrap the callback-only classes in a small lambda that ignores the folder. I prefer this to changing every check class to one signature, which would spread the change across many files for no real gain.

Each suite gets its own folder under a fresh root in the temp directory. The root's name includes a new Guid, so two runs cannot share fixtures and one suite's files cannot affect another. The callback writes a "PASS " or "FAIL " line with the suite name and check name, and ANDs the result into an overall flag. Each suite call sits in its own try/catch. If a suite throws, I record a FAIL line with the exception type and message, set the flag to false, and go on to the next suite. The report is written in a finally block. That way a failure outside the per-suite catch, such as Directory.CreateDirectory throwing, still leaves whatever lines were collected. Deleting the temp root is best effort and its exceptions are swallowed, so cleanup can never change the result. One rough edge remains: if the report path itself cannot be written, WriteAllLines throws out of the finally block. The return value is 0 only when every check passed.

I still need to check where the command-line entry point routes the self-test flag to this runner, and that it passes the report path and uses the return value as the process exit code. A test should cover three things. A failing check gives a FAIL line and exit code 1. A throwing suite still lets later suites report. The temp root is gone after the run.